The grouped line query for a bill fails, or comes back without the product image. This is the query that collapses detail rows by product alone, by product and colour (level "1"), or by product, colour and size (level "2"). The app needs to show each line's picture next to the code, name, price and discount. Grouped views should return the image column at every level, just as ungrouped ones do. They should also keep returning the same rows and totals, so that wholesale, purchase and store-distribution bills open and print correctly.

For the product-only level and level "1", the controller trims the spec columns out of the xml1 select text; level "2" keeps them. It then builds FieldInfo, GroupBy and OrderBy strings. GroupBy lists every non-aggregated column the grouped query relies on: HH, SPDM, SL, JE, SPMC, the GG1/GG2 code and name pairs where relevant, DJBH, CKJ, ZK, DJ and BZ. A.IMG is in none of the three GroupBy strings. The select built from xml1 probably carries A.IMG now, since the app wants the picture. If so, SQL Server rejects it as a column that is neither aggregated nor grouped, and the whole grouped query fails. I still need to check the xml1 text to be sure IMG comes from the A alias.

I could take IMG out of the select, but then the picture the front end needs is gone. I could wrap it in MAX(A.IMG), but every other descriptive column here (SPMC, BZ, GG1MC) is handled by grouping, not aggregating, so I'll follow that. IMG is tied to the product, and maybe to the colour, so grouping by it should not split rows further in practice. If two rows of one product ever carried different images, they would show up separately, which I can accept. FieldInfo stays as it is. The column has to be added to all three branches: the one before level "1", level "1" and level "2". Leaving any branch out would break that level alone.

A test should open a saved bill through the API at each level. It should check that the call succeeds, that row counts and summed SL/JE do not change, and that IMG is present on each row. The new wholesale, purchase and store-distribution tests are a natural place to exercise this.